The viewer's view-model files carry stale using directives for namespaces they no longer use, left over from types moving between assemblies. The imports should match what the code actually references, so dependencies stay honest and the cleanup of old namespaces can go ahead without noise.

This view model imports TopDown.Core, TopDown.Viewer.Shared.Constants and TopDown.ResultReport.FilterSortPage, but as far as I can tell nothing in the file uses a type from them any more. The types it does use come from Chemistry, FragmentMap, InstrumentData, Interfaces, ResultReport, Tools and the viewer's own namespaces. The leftovers probably come from types being moved, for example data-file summaries into TopDown.InstrumentData. A sibling view model has the same kind of leftovers to clear: Commands, ProteinViewer, DataProvider, Dialogs and Core.Utils.

I'm only dropping directives and leaving the rest alone, rather than adding aliases or new namespaces here. The risk is an extension method or constant that still resolves only through one of these namespaces. Before I drop each import I want to check that no member of TopDown.Core, the Constants class or FilterSortPage is still referenced. The real test is that the viewer projects build without new errors or ambiguous-name warnings. Runtime behaviour should not change.